The title screen behaves the same way on every launch. Its random choices repeat: which direction the parents' gate asks for, when the characters blink, and so on. Opening the scene directly in the editor, without the persistent GameManager, makes it fail while it sets up the two Spine characters. A swipe left over from an earlier gesture can also affect the next one after a tap. I want the random choices to vary between runs. I want the screen to work whether or not a GameManager already exists, and each gesture to start clean. The comment about blinking should describe what the code actually does.

In Start, StartupManager seeds UnityEngine.Random with (int)Time.time. On the first scene that value is almost always 0, so every launch replays the same sequence. Seeding from DateTime.Now.Ticks, truncated to int, gives a different seed each run. I need to confirm that System is imported for DateTime. This makes the title screen nondeterministic, so tests that depend on the random choices must set their own seed after the screen has seeded. The shared MainScreenWith helper and the parents' gate swipe test do this by setting Random.seed = 0 after a short wait.

The character-building branch runs when GameManager.Instance is null or when leftSpineCharacter is null. It then assigns to GameManager.Instance, which throws in the null case. The existing comment already points this out. I could guard every later use of Instance instead. It is cleaner to create a GameManager on a new GameObject at the top of that branch, so the characters pick up its materials and are cached on it exactly as they would be under the persistent manager. The null check at the top of Start, which clears hasCharacterBeenSelected, still skips when there is no manager. That is fine because a new GameManager presumably starts with that flag false, though I should check.

The blink comment is stale. The RandomAnimations calls already pass track 2, while breathing loops on track 1, so only the wording changes. MainScreenManager's summary gets the same correction.

In the tap handler, after the logo, Play and garden-farm colliders are re-enabled, I also reset originalSwipePoint and latestSwipePoint to Vector2.zero. That way a later swipe check probably won't compare against stale points from an earlier gesture. Tests should check three things: the scene loads without a GameManager, a seeded parents' gate test asks all four directions, and the main screen flow stays reproducible under a fixed seed.